Several small user-facing problems need fixing and covering with tests. In the advanced estimation settings, unticking the importances option does not update the summary text. When a user answers Yes to saving on close and the save fails, the edits should not be lost; the project window should stay open and still be marked modified. The options dialog has no way to turn XML output on or off. Calibrating an .HBU file whose extension is upper case does not produce a separate "_calib.hbu" output file.

I start with the code as it stands. In the advanced settings form, `checkBoxImportances_CheckedChanged` sets the project's equal-importances flag and fires the dirty event, but it never calls `UpdateSummary`. So `lblAdvancedSummary` keeps showing stale text until something else refreshes it. The fix is one call in that handler. The test unticks `checkBoxImportances` and expects "importances equal" in the label. After the project's settings go back to their stored values (burn-in 10000, seed 1), the label should no longer mention importances at all. That second check proves the summary follows the state both ways.

The failed save on close is the important part. The project form's save handler catches every exception and shows a message box, so anything that calls it directly never learns the save failed and can carry on closing. I want the handler to rethrow when `sender == this`, meaning the Closing and Estimate paths that call it themselves. A Save click from the user keeps the message box. I could have added a return value instead, but the handler is an event signature, and rethrowing keeps the existing callers the same. To force a real failure in the test, I delete the project file and create a directory with the same name. The test answers "Yes" to the save prompt and "OK" to the error, then asserts the form is not disposed and `bIsDirty` is still true. Estimate gets the same care: its MDI-parent re-enable and cursor reset move into a finally block, so a throw does not leave the main window disabled.

For XML output, the options form already maps COV, LOG and RES checkboxes to `ShouldWriteExt` and `SetFileOption`. XML follows the same pattern with `ckXML`. The test ticks it, reloads the settings, and checks `ShouldWriteExt("xml")`. The form stores the option under "XML", so this lookup probably relies on the extension match ignoring case, and I should confirm that. The expected `Include` array stays as it was, which suggests XML is kept apart from those flags. That is worth a look too.

The calibration bug is in `btCalibrate_Click`. It builds the output name with `Replace(".hbu", "_calib.hbu")`, which is case-sensitive and replaces every occurrence. For "study.HBU" nothing is replaced, so the output path is the input path. Using `Path.ChangeExtension(hbuFile, null) + "_calib.hbu"` replaces only the real extension, whatever its case, and always writes a lower-case "_calib.hbu". The existing calibration test switches to "study.HBU", so whatever it already checks about the calib file and report now covers the upper-case case.

While I'm in these forms, I'll dispose the folder browser, the file-size dialog and the two data editor dialogs after `ShowDialog`. Those are hygiene fixes, and the tests don't try to observe them.